When FedEx returns shipment rate details, the discounted and list total rebate amounts on the ship response always come back empty or zero, even when FedEx reports a rebate. Both rebate values should be filled from the reply so callers see correct rebate totals.

In the loops that walk the child nodes of the discounted and list rate detail, each Select Case has two arms labelled "ShipmentNetCharge". VB takes only the first matching Case, so the second arm, which assigns DiscountTotalRebate or ListTotalRebate, never runs. The rebate node from FedEx is probably named "TotalRebate", and nothing matches it. The fix is to relabel that second arm "TotalRebate" in both blocks, so each element name is handled exactly once. I keep the existing pattern rather than restructure the parsing, because only the label is wrong.

I should check that "TotalRebate" is the exact element name FedEx uses, since the match is case-sensitive. The CDec conversion behaves the same as for the other fields. A test should feed a sample reply with distinct ShipmentNetCharge and TotalRebate values. It should assert that ShipmentNetCharge still lands only in the ShipmentNetCharge properties and that the rebate lands in DiscountTotalRebate and ListTotalRebate.